The report shows no rows when either of its two result collections, _kResults or _KResults, is empty, even if the other one holds data. Rows from whichever collection has entries should appear. Today valid results silently vanish from the report whenever the other set is empty.

Right now the method resets Lines to a new empty list. It then fills it only when both _kResults and _KResults have a Count greater than zero. The comment on that check says each branch inside reads only one of the two collections. So requiring both is stricter than the body needs. A report with only one kind of result ends up with Lines empty. The fix is to change the conjunction to a disjunction, so the block runs whenever at least one collection is non-empty. I also want to reword the comment to match. I prefer this to splitting the guard into two separate checks. The block builds shared state first, such as the Precision string and the line list, and one guard keeps that setup in one place.

The edge case I have to confirm is the branch that reads the empty collection. Once entry is allowed, it has to cope with zero elements. It should contribute nothing, not index into an empty list or add a header-only row. I still need to look at each branch for that. A test should cover three cases. Only _kResults populated gives its rows. Only _KResults populated gives its rows. Both empty leaves Lines as an empty list.